The ship tests build their own Blastdoor by hand and simply declare it powered, so they never check that a dock really draws from the station's power. They also call only a trader from the computer's ship page. I want these tests to power the station the way a player does, with an energy pod in a power dock and the switch used, and to place the Blastdoor as a real piece. The ship page test should show that a tanker call is refused until a PipePort exists. The docked trader should keep its dock powered with the tunnel stretched out. The trader kiosk should also offer energy pods and air canisters.

Today the ship tests set the game up themselves. `Play()` makes a temporary directory, starts the host there, sets `Time.timeScale` to 1 and sets `Globals.playing`. `Blastdoor()` builds a placeholder by hand. It attaches an `ItemType`, a `Buildable` with `PowerOn` already true and state 1, and a `Door` whose `DoorObj` and `Tunnel` are looked up by child path. It then adds the object to `Global_Objects`, steps once and forces `ItemType.PowerOn` to true. Nothing in that path touches the station's power grid. The docking tests would still pass if a Blastdoor's power no longer came from a docked pod.

The air tests already have a powering sequence: a pod in its PowerDock, then the switch used. That code is private to those tests, along with `Use`. The other tests have their own copies of piece construction, such as the Window in the player tests. So I am moving `Use` and the powering sequence into the shared `Game` helper. The ship tests will place the Blastdoor with `Game.Piece` and power the station through that helper. `Play()` becomes a one-line call to `Game.Play()`, which probably does the same start-up.

I could keep the hand-built door and only swap how it gets power, or copy `Powered` into this class. Either way the fake `Buildable` and `ItemType` would stay in place, and the copies would drift apart. A piece placed through the same route as the build menu is closer to what a player gets.

That route needs the host to know these pieces. PowerDock, AirDock, PipePort and Window join the build menu and the `Buildables` list. The docks stop getting a hand-added `Buildable`. The Window prefab gets `Block` and its shutters, which the player tests' Window now relies on. The kiosk's goods gain EnergyPod and AirCanister, so the pods the power sequence uses are also things a player can buy.

Placement needs care. The power dock sits at (-3, 1, 0) and the switch at (-2, 1, 0). I put the Blastdoor at (1, 1, -1) and the PipePort at (2, 1, 2) so they stay clear of those. `Use` waits 3 s for the player's usable list to refresh before it points and holds the button. The powering step therefore costs real game time before any ship is called, and the later waits have to allow for that.

The ship page test becomes a tanker test. With no PipePort, the tanker button must print "Nincs csatlakozási pont az állomáson!". After a PipePort is built, the same button must print "Hajó hívása sikeres: Tanker", and after 0.6 s the second entry in `Global_Ships` must be a Tanker. The docked trader helper keeps its checks on ship type and state 4. It also checks that after the 30 s wait the dock's `Buildable.PowerOn` is still true and its tunnel's local z scale is 3, which shows the tunnel reached the ship. The kiosk test checks that item 3 is EnergyPod and item 4 is AirCanister, in the order of the goods list.